In ComposePop's refresh code, the star-level value taken from the last digit of curID is held in a variable called `state`. That name doesn't say what the value is, which makes the star and label logic harder to read. The value should be named for what it holds. Behaviour must not change.

The refresh routine takes `curID % 10`, which the comment says is the star level (ID 1234 gives 4). It then uses that value twice. Each star gets "xing_2" when its index is below the value minus one, and "xing_1" otherwise. The label shows language text 1761 when the value is above 1 and 1735 otherwise. The trouble is the name `state`: it suggests some status flag rather than a level, so the star comparison and the 1735/1761 choice read oddly next to a comment that talks about levels.

I'm renaming the local to `level` so the name matches the comment and the label comment ("Level 1 shows text 1735"). It is a local, so only its declaration and its two uses in this method change. The `% 10`, the `i < level - 1` bound and the `> 1` check stay exactly as they are. Nothing outside the method should be affected, and the existing behaviour (the star sprites and label text for a given curID) should come out the same.